In the resize method, the local that holds the space kept below the content panel is named `diwStop`. The name is unclear and doesn't match the comment above it. Give it a name that says what it holds, so the layout math is easier to read and maintain. The resize behavior must stay exactly the same.

Before the form is resized, the method stores the gap between the form's height and pnlContent.Bottom in a local called diwStop. The comment gives an example: height 500 with the panel bottom at 363 keeps 137. It then sets the form size and sizes pnlContent to the width minus twice the left margin. The height is the form height minus top, that gap, and BUTTON_MARGIN. The name diwStop is unclear and says nothing about its role. A reader has to look back at the comment to know it means the space under the panel.

I'll rename it bottomSpace, which matches the comment's wording, and update the one place it is used in the panel height calculation. This is only a rename. The arithmetic, the order of statements, and the point where the gap is captured (before this.Size changes) all stay the same, so no behavior changes. A test, if one is added, should only confirm that after resizing, the panel keeps the same distance from the form's bottom edge as before.